Block-style YAML output always indents nested collections by two columns, whatever indent the language options ask for. Users who set a different indent, for example four to match their project's style, still get two. The block writer should honour the options' Indent for nested mappings and sequences, for collections that start on a "-" or "?" line, for comment lines and for the continuation and content lines of multi-line scalars. Values outside 1 to 9 should be pulled into that range. Output with the default setting should stay exactly as it is today.

Today the width 2 is fixed in several places. IndentSize returns 2 times (NestingLevel - 1). The comment writer moves to indent + 2. The explicit-key path puts ':' at IndentSize - 2. A collection that starts on an indicator's line gets one space after "-" or "?", which lines its entries up only because "- " is two columns. Scalar has a constant Step of 2 for continuation lines. SerializeObjectTo reads the options only to check ForceFlow, so an Indent setting has nowhere to go.

I'll give WriterSink an IndentWidth property that defaults to 2 and have SerializeObjectTo set it from options.Indent, clamped to 1 through 9. I'm taking 9 as the top probably because a block scalar's indentation indicator is a single digit. When DefaultLanguageContext.Options is not MyLanguageOptions, I'll fall back to a fresh MyLanguageOptions instead of null. That depends on its Indent defaulting to 2, which I still need to check. IndentSize is static and only gets the emitter, so it has to read the width from emitter.CurrentSink, and that property must become internal. The comment indent, the ':' column and the padding after an indicator (IndentWidth - 1 spaces) all follow from the same value.

Scalar is a static class with many writers that take indent and use Step. Adding a width parameter to every one of them would touch a lot of signatures for little gain. So I'll make Step read a [ThreadStatic] IndentWidth that the block writer sets around its EmitScalar call and resets to 0 in a finally. Zero means 2, so the flow writer and any other caller keep today's output without changes.

There are two edge cases. With width 1 the padding after "-" would be zero spaces, giving "-key", which is not a sequence entry. So the Inline flag only applies when IndentWidth > 1, and with width 1 such collections start on the next line. A root scalar has indent -1, so with width 1 its later lines would land at column 0. For a root scalar I'll use the larger of IndentWidth and 1 - indent as the width, which keeps those lines at column 1 at least. For nested scalars indent is 0 or more, so 1 - indent is at most 1 and the configured width applies unchanged. The class summaries for the writer and for Scalar need to describe the configurable width.

Tests should cover Indent 4 with nested mappings and sequences, a sequence of mappings padded as "-   key", and explicit collection keys with ':' lined up under '?'. They should check comments and the continuation lines of multi-line and block scalars at the new depth. Width 1 should put nested collections after "-" on their own line, and a root multi-line scalar should stay at column 1. Values 0 and 12 should clamp, and the default output must match today's byte for byte.